The custom action dialog popup keeps listening for "ItemSelected" messages after it closes. Every new popup adds another listener, so one selection can trigger several "close all popups" calls and old popups stay in memory. Only the popup currently on screen should react.

Right now the constructor subscribes to "ItemSelected" with the string "CustomActionDialogPopupModel" as the subscriber and never unsubscribes. Because that literal is probably the same interned instance every time, the popup has no handle of its own to unsubscribe with. Each construction adds another callback that captures its page's Navigation, which is likely what keeps closed popups alive. One "ItemSelected" message then runs PopAllPopupAsync once per popup ever created, not once.

I'll tie the subscription to the page's visible lifetime instead. I subscribe in OnAppearing with `this` as the subscriber and unsubscribe in OnDisappearing with the same key. Keeping the `<string, bool>` types and the "ItemSelected" message means the sending side should still match, but I need to check how the model sends it.

Pairing subscribe with unsubscribe also covers the case where OnAppearing fires more than once. A test should open and close the popup several times, then check that one selection causes exactly one pop and that closed pages no longer receive the message.